Across the codebase, many class members are declared without an access modifier and rely on C#'s implicit private default. The style is inconsistent, since other members in the same classes spell out their accessibility. The goal is for every field, constant and method to state its accessibility explicitly, so intent is clear when reading and a style rule can be enforced. Behaviour must not change.

In EntityFiltersManager<T>, the Delay timespan, the four readonly fields (filtersViewModel, editorService, applyFilter, timer) and the two handlers FilterChanged and TimerTick carry no modifier. In a class that makes them private already, so writing private in front of each changes nothing about compilation or access. It only makes the declarations match the public constructor and methods next to them. The same sweep is needed elsewhere: GotoManager, DisposableCollection, ActionThrottler, InfoStripeBarView, OpenFileViewBase, FindResultsLightweightCollection, ThemeColorsUpdater and others all have bare fields, constants or methods. The static ones become private static, and constants become private const.

I'm choosing plain explicit private rather than rethinking visibility (internal, protected) because the goal is to add no behaviour or API change. One related cleanup is the ThemeManager constructor. It subscribes an inline lambda that uses the null-conditional invoke. Moving that into a named private ThemeChanged method that copies ColorsChanged to a local before invoking keeps the same effect and matches the explicit-member style. Since nothing observable changes, no new test is needed. The existing build and tests passing is the check, along with making sure no member that was bare inside an interface or struct gets a modifier that isn't allowed there.